Three things about the mag generator are wrong. If it is reconnected soon after a disconnect, keep-alive loops from earlier connections keep running alongside the new one. The reported hardware ID garbles its six bytes into a 32-bit value, so it is not the real ID. General settings built without a welding value get 0 instead of the usual 800.

Each successful Connect in MagGenerator starts a fresh KeepAlive thread, and the loop's only exit test is IsConnected. A thread whose disconnect comes during its 10 s sleep sees IsConnected true again if Connect has run by the time it wakes, so it carries on next to the new thread, and repeated reconnects stack extra readers. Connect could join the old thread, but that would block for up to 10 s. A cancellation token would need more plumbing. The simplest fix is to have each loop also require that _keepAliveThread still refers to itself, so a replaced thread exits at its next check. The doc comments need to say a thread can now end for two reasons.

The hardware ID shifts ado65[5] by 8 and ors in ado65[4] unshifted, so those bytes land on top of bytes 1 and 0. With bytes 11 to 66 it gives 0x44336655. I will read all six bytes little-endian into a ulong, which means MagGeneratorVersion.HardwareID becomes ulong too. Any callers that take it as uint still need a look. The test should pin 0x665544332211 for that input. Separately, the MagGeneralSettings constructor should default WeldingValue to 800, matching the parameterless constructor, and its doc comment should say so.